Error reporting and confirmation prompts across the forms pass their mode values as bare names such as errStop, errResumeNext and msgQuestion. Nothing at the call site shows which enumeration they belong to, so the code only works because those names happen to be reachable unqualified. Each such argument should name its enumeration explicitly, in the new/modify document form and in every other form that calls gErrMsg or gMsgbox. Reading a call should then show what kind of value is passed. The code should stop depending on bare enum member names, and what users see must not change.

In frmNewModDocNM every gErrMsg call in a Catch block passes a bare third argument, either errStop or errResumeNext. cmdClose_Click asks for confirmation with gMsgbox(msgQuestion, ...). These names belong to the error-mode and message-box enumerations, enmErrMsg and enmMsgbox. They resolve only because the members are visible without their type name, probably through a project-level import or how the declaring module exposes them. That is a hidden dependency. A reader cannot tell from the call which enum errStop comes from, and any change to that import, or another member with the same name, would break or silently retarget these calls.

I want each argument written as the enum member with its type name in front, so the call sites no longer depend on that visibility. The alternative the code suggests is a file-level Imports of the enum types at the top of each form. That keeps the short names but moves the same implicit dependency into every file, and the call still doesn't say what it passes. Full qualification is more verbose, but it is explicit and needs no extra declarations.

The change is purely textual, so behaviour has to stay identical. frmNewModDocNM_Load still calls Me.Close() after reporting. Set_SubData, Set_Combo_StaffMst and Set_OldExecutive still throw NewModDocNMException. The inner catch in Set_SubData and the one in cmbExecutiveStaffCD_SelectedIndexChanged still throw GroupCodeException. Handlers that used errResumeNext keep it, and those that used errStop keep it. The two concurrency handlers in the save path split their gErrMsg call across continuation lines with the stack trace joined to gstrDBConcurrencyException. There only the last line carries the mode argument, and that is the one I update. The gMsgbox call in cmdClose_Click keeps its string arguments and its truthiness check.

This isn't confined to one form. frmProxyTextMstList, frmPrintOfficeTitle and frmMenuUtility use the same bare names, some with the optional fourth argument and some without, some prefixed with Call. frmProxyTextMstList's Set_AllData picks the mode with IIf(mblnLoad, errStop, errResumeNext). IIf returns Object, so both branches need qualifying or the expression still leans on the bare names. The result is still passed into gErrMsg's mode parameter as before. I'll sweep the rest of the project for remaining unqualified uses of these members, including any other gMsgbox mode values beyond msgQuestion, before considering the project clean.

Once everything is qualified, whatever makes the bare names visible could be removed. That is probably a separate step, and the module declaring the enums still needs a look before anyone touches it. For now the goal is that every call site would still compile if that visibility went away.

For verification, the strongest check is to build with the unqualified access disabled and confirm the only remaining errors are at sites I haven't reached yet. Behaviourally, a test should force an exception in frmNewModDocNM's load path and confirm gErrMsg receives the stop mode and the form closes. A test should also force one in a keydown or button handler and confirm the resume-next mode is passed and the form stays open. For frmProxyTextMstList, a failing Set_AllData should report stop while mblnLoad is set and resume-next after it is cleared. Answering no to the close confirmation should still leave the form open.